The signature of the method that opens an attachment viewer uses misleading parameter names. The service is called `browser`, the case file is called `seduta` (a sitting), the settings are called `modalita`, and the re-open callback is called `installa` (install). Anyone reading the method, or passing these values at a call site, gets the wrong idea of what each one is. I want the names to describe what the values are: a document service, a case file, the agenda settings, and a callback that re-opens the case. Behaviour must not change at all.

ShowViewerAsync takes a DocumentService, a CaseFile, a Document, a destination function, AgendaSettings, a Func<Task> and a save callback. It then finds a file to show. First it looks for a copy recorded in the nested map from JsonStorage under the case key. Next it tries the PdfCanonici cache keyed by case key plus attachment id. Only then does it download into a fresh temporary folder. Before the download it calls CheckCaseAccessAsync with the case number and year, and if that returns false it awaits the callback. If the download throws, it awaits the callback again and retries once. The parameter names hide all of this. `browser` is really the service; the real browser is `browser.Browser`. `seduta` is a CaseFile. `installa` suggests installing something, yet it runs exactly when case access is missing or a download fails, so it works as a way to re-open the case.

I will rename the parameters to `servizio`, `fascicolo`, `impostazioni` and `riapriFascicolo`. The local `perSeduta` becomes `perFascicolo` to match. I will also fix the comment that names the callback. The other option would be to leave the names alone and add XML doc comments for each parameter. The misleading names would still show up in the body and in IntelliSense, though, so renaming fixes the cause.

This is a pure rename. Every use has to change together: the lookup in the downloaded-files map, both PdfCanonici accesses, the access check, both DownloadAsync calls with `impostazioni.ModoNome`, and the DocumentViewForm constructor, which now receives `fascicolo` and `servizio.Browser.Ambiente`. The order and logic stay the same: the saved copy first, the session cache second, a download last, with one retry after the callback on failure. ResolveOwner and the ShowDialog handling are untouched.

Callers pass these arguments by position, so a rename does not break them. It would break any caller that uses named arguments such as `installa:` or `seduta:`. I still need to search the project for those and update them. I also need to check that none of the new names clashes with a field or another local in the method.

No new test logic is needed. Existing coverage of the viewer path should pass unchanged. If a test exists, it should confirm three things. A file already saved in the case folder is opened with giaInPratica set to true. A cached PDF is reused without a download. A failed download calls the re-open callback once and then retries.